When adding a photo to a document, the type's MaxSize check rejects files that are actually under the limit. A photo of about 1.6 MB is refused under the "Medical receipt" type, which allows 2 MB. The check should compare the photo's real byte count against MaxSize megabytes, the same figure later sent as FileSize. Then users can attach anything up to the advertised size and nothing over it.

Right now the attachment handler serializes attachment.Data with JsonConvert.SerializeObject. It then compares the length of that JSON string against MaxSize * 1048576. Because a byte array serializes as a quoted base64 string, the text is roughly a third larger than the raw bytes. So the effective limit is about three quarters of what the type advertises, and a 1.6 MB photo trips a 2 MB limit. The comments even admit the mismatch: FileSize is set from attachment.Data.Length, the raw byte count, while the check used the JSON length. The fix is to compare attachment.Data.Length directly. The serialized string then has no remaining use in this path, so I can drop it instead of keeping a pointless serialization. I'll also reword both comments so they describe the byte-based check and say FileSize uses the same measure. The null or non-positive MaxSize guard stays as it is.

The boundary is strict: only data longer than MaxSize * 1048576 bytes is rejected, so exactly the limit passes. In the existing document test, the over-limit case needs a photo genuinely above 2 MB, for example 2,200,000 bytes, which should still raise the max-file-size error dialog and leave no attachment. The test should also pin that a 1,600,000-byte photo is now accepted without any dialog, then remove that attachment so later steps start clean.